The `#if REPEAT` comments across the `*_Search` partial classes say the duplicated members are "built in" a `.2.cs` companion file, but those companions are now named `<Class>_Search.Criteria.cs`. The comments should point to the right file so readers can find where the live definitions sit.

Each `*_Search` partial class keeps some members inside `#if REPEAT` blocks, such as `_SysDataSP`, a `SysDataSP` property, a constructor or `Search()`. A trailing comment says where the compiled version lives. For `WsUniversalRequest_Search` that comment names `WsUniversalRequest_Search.2.cs` above both the `_SysDataSP` field and the `Search()` method. The companion partials now follow a `<Class>_Search.Criteria.cs` naming, so every one of these pointers is stale. Someone chasing the real `Search()` would look for a file that no longer exists.

The fix is a text-only change to each comment: keep the class prefix and swap the `.2.cs` suffix for `.Criteria.cs`. The `REPEAT` symbol, the guarded code and the `#endif` lines stay as they are, so nothing compiled changes. I am doing this across the many sibling models (Contract_Search, Todo_Search, Visitor_Search, and others) so the naming stays consistent. Indentation differs from file to file and should be kept. There is no behaviour to test beyond the project still building. I should also grep for any leftover `.2.cs` references.